Reading the tracking key of an ImportacionAEAT entity throws a NullReferenceException whenever IdPais or IdArancelario is still null, for example on a newly created or partly filled record. The key should be produced without throwing, and keys for fully populated records should stay unchanged.

The EntityTrackingKey getter builds the key once and caches it. It joins "ImportacionAEAT", Ejercicio, Mes, IdPais and IdArancelario with "|" and calls ToString() on each value before appending it. Ejercicio and Mes are probably value types, so calling ToString() on them is fine. IdPais and IdArancelario are probably reference types such as strings, so if either is null the ToString() call throws on the first read. I will pass those two values straight to StringBuilder.Append. Append adds nothing for a null reference and gives the same text as before for a non-null one, so existing keys do not change. I prefer this to substituting a placeholder marker, because a marker would invent a new key format.

A null id now leaves an empty segment, for example "ImportacionAEAT|2015|3||0101". Caching is unchanged, so a key built while an id is null stays that way after the id is set later. Other entity classes probably have the same pattern in their tracking keys and need the same fix. Tests should check the example key for a populated record, check that a null IdPais or IdArancelario gives an empty segment without throwing, and check that the key is not rebuilt after the ids change.